The scripted one-against-one run under --match prints only my character's states, the ball's states and the score. That leaves much of the match unchecked. The name plates above each player, the match UI panels and their labels and sprites, and the effects that start all go unreported. The run never sees the rival block the ball, and the closing movie state carries no movie type. The printed trace should also cover the plates, each change to what the UI shows and every effect as it starts. The script should include a block by the rival and send a real movie type.

Today MatchScript waits until CGameRoot.CurState is Match and my character has an avatar. It then sends the 3-second scene state, then PLAY and the ball. After that it either plays a newbie lesson or runs the scripted keys: up, a pause, D and so on. Once mScored is set it switches to PBSCENE_STATE_MOVIE with no movieType, steps 150 frames and prints the heartbeat count. The per-frame printing only reports my character's state changes and ball changes (mBallState, with mBelongID). So the name plates, the NGUI panels under the UI root and any effects spawned by a block, a shot or the movie are all invisible in the trace. A movie switch without a type probably plays nothing useful, or falls into some default branch.

First, the name plates. Right after the match state is reached, I go through every character from CharManager's getListCharacters and find "CharUIRoot" + mName. From it I print each UIWidget with its label text or sprite name. I am assuming every plate object exists by then under that exact name. If GameObject.Find returns null, this throws, and I accept that as a loud failure rather than guard it. The cast to UISprite for any non-label widget also assumes plates hold only labels and sprites. That still needs a look, because a UITexture there would give an invalid cast and an exception.

Second, the UI trace inside the per-frame print. I want changes, not a dump every frame. Top-level children of CGameRoot.UIRoot are printed once, the first time a name appears, and they are tracked in mShown. Widgets are keyed by their parent's name plus their own name, and printed when their text or sprite differs from the last value seen. Empty values are skipped, but they still update the stored value, so a label that clears and refills prints again. Panel names and widget keys share one dictionary. A panel name never contains the slash the widget keys use, so they cannot collide. GetComponentsInChildren skips inactive objects by default, which is what I want, since only visible UI should count.

Third, effects. I do not know every effect prefab, but EffectAutoDestroy and ParticleAndAnimation appear to mark spawned effects. So I gather both types through Resources.FindObjectsOfTypeAll, which also finds pooled, inactive ones. I print an object when it first becomes active in the hierarchy and drop it from mEffects when it goes inactive. A pooled effect that is reused therefore prints again each time it starts. An object carrying both components is added to the set only once, so it prints once.

Fourth, the script itself. Before the keys, a new Block step sends BLOCK_ANIM_CMD from Rival with CharSkillTypeEnum.BlockNormalVictory, using the ball's current position and a fixed rival spot. After 45 frames it hands the ball back to Me with a BALL_STATE_CHANGE_CMD, so the scripted shot still begins from my hands. Only the key path gets the block; the lesson path stays as it is. The movie switch now carries MOVIE_TYPE_SIGLE_HIGH1, so a highlight plays during the 150 closing frames. I need System.Linq for the Select and Concat calls.

A test run should pin down a few things. It should show one name plate line per character. The block effect should start near the rival before my shot. The ball should be held by me again after the block. Match UI lines should appear once per panel and once per score change, and the movie's effects should appear after the score.